There is no test for picking up a daily-bonus debris that was already collected, then picking it again after the player logs in anew. The debris keeps its old bonus key across the relogin. That second pick should be refused quietly: money stays the same and no error dialog appears. This behaviour needs a regression test.

Tapping a Derbis1 and clicking collect_bonus_btn spends the debris. After Config.scene.relogin(), the debris probably still holds the key of the bonus it already paid out. A pick_daily_bonus on it then goes through process_local_pick_daily_bonus, which, going by its name, should refuse it locally. That path still needs a look. Nothing currently checks that this refusal neither credits money nor puts up an ErrorDialog. I am adding only a test and leaving the production code alone.

The test has to wait for a real new login. I count "login" entries in game.server.log before the relogin and wait until there are more, home_base_loaded is true, and the request queue has no pending login. Otherwise the second pick might run against the old session. The first collect click is conditional, because the collect button may not be on screen. After the second pick I wait for the pick_daily_bonus queue to empty and run one more second. Then I assert that money is unchanged and that the screen shows no ErrorDialog.